The test accessor classes for the TestFunctions types, AdditiveMoveEvaluator_Accessor among them, name their constructor and AttachShadow parameters just "a". That says nothing about what is passed in, so the accessor surface is harder to read and use. Give those parameters descriptive names across all the accessors.

Each accessor, AdditiveMoveEvaluator_Accessor included, has a constructor that takes a PrivateObject and hands it to the base constructor. It also has a static AttachShadow that wraps an arbitrary object in a new PrivateObject bound to m_privateType. Both parameters are called "a", so a reader or an IntelliSense user cannot tell which is the already-built PrivateObject and which is the raw instance being shadowed. I'll rename them to privateObject and target. These names match what each one holds, and I'll apply them the same way in every accessor in the namespace so the pattern stays uniform.

This is a rename only. The types, the base call and the PrivateObject construction stay exactly as they are, so behaviour does not change. Positional callers are unaffected. Any caller that passes arguments by name (a: ...) would break, so I still need to check the test code for that. The derived accessors that declare "new static AttachShadow" need the same rename. No new test is needed beyond confirming the existing tests still compile and pass.